The WeWork login flow always sends the same fixed state value, and the login callback never checks state. So any incoming code is accepted, whichever browser started the login. Both the login callback and the bind callback also send the user to whatever returnUrl they are given, including addresses outside our site. Login should finish only in the browser that started it. After login or binding, the user should land only on a path inside the app or under our configured web host, and fall back to the home page otherwise.

Today `Login` builds the WeWork authorize URL, either the in-app one when the user agent contains "wxwork" or the QR-code one, and passes the literal "drabevex" as the state. `LoginCallback` checks only that `code` is non-empty. It then exchanges the code, signs the user in and redirects to `returnUrl`, which defaults to "/" but is otherwise taken as given. The bind callback does tie its state to `CurrentUserId`, but it too uses `returnUrl` without checking it. Nothing links the start of a login to the callback in the same browser, and nothing limits where the final redirect goes.

For the login, I want a per-request value that the callback can check against something the browser itself carries. The user is anonymous at that point, so there is no user id to compare with, as the bind flow does. A random GUID stored in an HttpOnly cookie, named `wework_login_state`, is the lightest choice. It needs no server-side store, and both authorize URLs already accept a state argument. In the callback I read `state` from the query and the cookie value, and I delete the cookie in every case so it is single-use. I redirect to "/" when the code is empty, the cookie is missing, or the two values differ under ordinal comparison. I need `Microsoft.AspNetCore.Http` for `CookieOptions`.

For the redirect target I accept a URL if `Url.IsLocalUrl` says it is local, or if it starts with `LeanApp.WebHost` followed by "/". The trailing slash stops a different host that merely begins with the same text from matching. I compare case-insensitively because host names are. A null `returnUrl` fails `IsLocalUrl` and is turned into an empty string before the prefix test, so it falls back to "/". In the bind callback the check runs after the state test and before the try block. In the login callback I place it just before the success redirect, since the other paths go to fixed local addresses anyway.

Tests should cover these cases. Login sets the cookie and puts the same value into the authorize URL for both the mobile and the QR branch. The callback redirects to "/" and does not sign in when the cookie is missing, the state differs, or the code is empty, and the cookie is deleted in each case. An external `returnUrl` becomes "/" in both callbacks, while a relative path or a URL under the configured web host is kept as given.